The account-entry classes (AbEntry and its Company, Individual and Contact subclasses) use different or unreadable names for the same operations. These are loading from an IAccount, writing back to it, building the key, seeking an account and setting an account key. Callers such as the sync code can't tell what they invoke. The names should be consistent and descriptive across the base class, every subclass and all call sites, with no change in behavior.

In this file, the loop that loads address book entries builds a Company, Individual or Contact for each record. It initializes each one with iw, then calls __n9c9f2ae96c0bbc0f4f78bd46(this.m_MaAcctObject, true), and on success passes the entry to bkf and bkm. The name tells a reader nothing. The same virtual is called Populate in the base class and CopyValuesFromMaIIndividual in another subclass. The write side is just as scattered: Populate with ref parameters, CopyValuesToMaIIndividual, and __n0c9f7be7687e1dd140a43c90. Key construction shows up as ConstructKey, UpdateKey and __nac604c3ff41ee254e6d5d064.

I'm settling on ReadFromAccount, WriteToAccount, BuildKey, SeekAccount and ToAccountKey (for AbEntry.mx). These are overrides of one virtual chain, so a rename that misses the base or any override would either fail to compile or leave a stale `override`. Every subclass, every base call and every call site has to move together: the three calls here, plus the lock and unlock helpers that call mx.

Renaming is better than adding forwarding wrappers, because wrappers would keep both the odd names and the duplicates alive. In this file the change is purely mechanical. The arguments stay the same, and the true return still gates bkf and bkm.

Tests should pin down that loading each entry type still reads its fields and rebuilds its key from ClientId and ContactNumber.

The individual write path also replaces LastName.ResetToDefault with checkMandatory and ModifyLongLong/ModifyInteger with FieldPublicEqual. Those swaps are more than naming. I still need to confirm that these methods behave identically, especially how the changed flag is set.